The Incarnam second-battle tutorial cannot be completed. When it reaches the third combo step, the battle asks the tutorial for that step's task and an exception is thrown instead of the step running. Closing the element-correlation chart popup does not end the step, so the tutorial stalls there. The element-correlation step can also fail if the battle menu layer reference has not been set by then. The combo explanation also waits on the wrong step. All steps of this battle tutorial should run in order so that new players can finish it and move on.

In assignMainUIHandler I register paused tasks for most of this state's actions, but not for IndicateCombo3. getBattleActionTask still lists IndicateCombo3 among the actions that hand a task to the battle and reads it from m_actionTaskDict. That lookup throws when the key is missing, and the old comment admits this. Registering Task.Create(DoIndicateCombo3(), false) alongside the others fixes it. The task is created paused like its siblings so the battle starts it when it reaches the step. With the key present, I can trim the comment to what the switch actually does. The combo coroutine that calls PreComboIndicate(false) spins while the action is IndicateCombo2, but it belongs to the ExplainCombo step. It should wait on ExplainCombo so it holds for exactly that step and then continues.

DoExplainElementCorrelation reads m_battleMainMenuLayer, which is probably not set reliably when this step starts. I'll look the layer up with FindObjectOfType<BattleMainMenuLayerHandler>() at the start of the coroutine, the way the first Incarnam battle now finds its menu layer. If the layer isn't active yet, this still returns null, so that timing is worth a check. The popup's SetModalStanceOut callback calls DoCloseElementCorrelationPopup(). Because that is an iterator, the call only builds an enumerator and nothing runs. I could wrap it in a new Task, but that would duplicate the task already registered for IndicateCloseElementCorrelation. The simpler route is for the callback to call onActionFin(null) so that closing the popup ends the step and the normal sequence moves on.

A test should assert three things. First, getBattleActionTask returns a non-null task at IndicateCombo3 without throwing. Second, the action ID advances once the chart popup finishes closing. Third, the combo coroutine stays in its loop during ExplainCombo and leaves it as soon as the action changes. The other battle states are being moved to paused tasks too, and it's worth confirming they run in this order.